The WV waveform file handling gets several things wrong. Files written for targets other than SMU are read from the wrong position, so their sample data comes out garbled. Comment and copyright texts come back with a leading space. The stored date is usually not recognised, so the current time is shown instead. The load and save routines report failure even when they succeed. When an RMS value is given, the written peak offset is always 0. Reading and writing WV files should round-trip cleanly for every target, with correct metadata and success results.

The reader finds where the samples begin by adding 3 to WaveformStartPos. The comment says this skips the ": #" that WriteWVHeader puts before the samples for the SMU target. The other targets get ": 0,#", which is longer, so a fixed skip of 3 leaves the reader inside the header text and every later sample is misaligned. Adding a different constant per target would mean the reader has to know the target before it parses the header. It is simpler to search for the first "#" from WaveformStartPos and start one character after it. That works for both forms and for anything else placed between the colon and the marker. One edge case: if no "#" exists, IndexOf returns -1 and the start becomes 0. That is still wrong, but no worse than before, and the header would be malformed anyway.

The COMMENT and COPYRIGHT offsets were tag length plus one, for the colon. The writer puts a space after the colon, so each text keeps a leading blank. Moving the offsets to 9 and 11 drops it. DATE is written as "yyyy-MM-dd;HH-mm-ss". Replacing ";" with a space still leaves a dash-separated time, which DateTime.TryParse generally won't accept, and its result also depends on the current culture. TryParseExact with that exact pattern and InvariantCulture, after trimming the leading space, matches what is written. The fallback to Now stays in place when parsing fails.

The load routine and the two write routines end without a Return statement. These are probably Boolean functions, so they fall through to False and report failure on every successful run. Each needs an explicit Return True at the end. Separately, in the offset block, when an RMS value is present PeakOffset is formatted from the literal 0 instead of PeakValue, so the peak offset written to the header is always 0. It should use PeakValue, the same way RMSOffset uses RMSValue.

Tests should write a non-SMU file and a SMU file and read both back, checking that the samples match exactly. They should confirm that comment and copyright round-trip without a leading space. The parsed date should equal the written one to the second, even under a non-invariant culture. The load and save calls should return True, and a file written with given RMS and peak values should carry both offsets in its header.